In the trading GUI's account tree, a connection can show up as several separate nodes. This happens when two connections share the same datafeed name, or both have no datafeed. Each connection should appear exactly once, with all of its accounts beneath it, sorted by name.

The tree-building loop opens a new connection node whenever `account.AccountConnection` differs from `prevConn`. It relies on the query keeping each connection's accounts next to each other. Today the query only sorts by datafeed name, with an empty string when `Datafeed` is null, and then by account name. If two connections have the same feed name, or both have no feed, their accounts interleave alphabetically. The loop then sees the connection change back and forth and creates duplicate nodes.

I keep the datafeed ordering and group by `AccountConnection` after it. Each group is then ordered by `Name` and flattened with `SelectMany`. `GroupBy` yields groups in order of first appearance, so connections still come out in feed-name order. I'd rather not add an arbitrary secondary sort key on the connection, because I'm not sure it has a stable, sortable identity. One thing still needs a look: `GroupBy` uses `Equals`/`GetHashCode`, and these should agree with the `Equals` check the loop uses. A test should cover two connections with the same feed name and interleaving account names. It should expect one node per connection, with that connection's accounts sorted by name under it.